Two problems show up when the grid replays client-side changes with events enabled. After a sort on a grid that has calc references, the calc manager is never reattached, so formulas stop updating. Column moves are always undone, whether or not the move handler cancels them. A sort should leave calculations working, and a column move should stick unless the handler cancels it.

In the "SortedColumns" case, when the layout has a calc reference the code keeps the current CalcManager in a local and detaches it while sorting, then sets it back at the end. The branch that fires events leaves through `break` before reaching that reattach, so CalcManager stays null after an event-driven sort. The smallest fix is to restore `calcManager` just before that `break`, guarded by `calcManager != null` so grids without a calc reference are untouched. This matches what the normal path already does, and it is less invasive than reshaping the control flow around the event loop.

In the column-move event pass, `targetColumn` is the column now at `newIndex`, which the apply pass has already made the moved column, so it is effectively `col`. Both branches of the current if/else move that column back to `change.OldValue`, so every move is reverted. The revert should happen only when the handler cancels. I read a true return from OnColumnMove as a cancel, but I still need to confirm that in OnColumnMove. Tests should check two things. A sort with events and calc references leaves CalcManager set. A move the handler does not cancel keeps the column at `newIndex`, and a cancelled move returns it to its old index.